Restoring from a disk or partition backup has no usable preview today. After the backup's preview data is read, the dialog does not show the backed-up disks and partitions next to the disks currently in the machine, so the user cannot pick what to restore or where. We need that preview: backup sources listed, the local non-dynamic disks listed as targets, nothing preselected, and "restore to original location" offered only when the backed-up disk is actually present, with the partitions it would overwrite marked. Without this, disk and partition backups cannot be restored from the dialog.

The system backup path already has a parse step, SyatemBackupParsedDataInit, which turns the preview data into view items and switches the preview view. The disk and partition backup path lacks an equivalent, so nothing fills DiskPartManagerItemCollection or DiskPartInfoItemCollection for it. I want to follow the same steps. First I refresh the local disk list through NameClientDiskEnum.Instance.RefreshDiskInfo, because the target side has to reflect the disks as they are now, not as they were when the dialog opened. Once that completes, I send MsgType.UpdateDisk on the UI thread so other pages pick up the refresh. I still need to check which thread the OnCompleted continuation runs on, because I assign the observable collections inside it.

The source side maps each PreviewDiskInfo to a DiskPartitionManagerItem, with a running index, its DPT type, size, MD5 and name. Each of its parts becomes a PartitionManagerItem carrying offset, sizes, file system, partition types and BitLocker status. The offset and size matter later for overlap checks. After that, the target setup runs and PreviewViewType switches to DiskOrPartitionBackupRestorePreview.

For the targets I take NamedPipeClient.Instance.DiskInfos, drop dynamic disks, and order them by Index, as the system restore target list is ordered. To find the backed-up disk among the local ones, I compute the check MD5 with MD5Helper.CountDiskChkMD5String from the disk's sector size, total size, DPT type, name, vendor, serial, product and UUID. StartRestoreDiskPartBackupRestoreToSitu matches disks this way, so the preview and the actual restore agree. Matching by disk index or name would be simpler, but indexes move when disks are attached or removed. On a matched disk, any local partition that overlaps a backed-up partition gets IsOriginalRestore. I treat ranges as half-open, so partitions that only touch end to end do not count as overlapping. Unmatched disks get no marks. IsShowRestoreToSituBtn is true only if at least one disk matched.

Every rebuild must leave a clean selection, so I add a reset that unchecks and enables every source disk and partition and every target disk and partition. It then recomputes the required size with DiskPartRestoreNseedSize, which comes out as zero after the reset. The target list can be rebuilt while the user is already in in-place mode, for example after a device change triggers a refresh. For that case, if IsRestoreToSitu is set I reapply CheckedOriginalRestoreData so the in-place selection is rebuilt against the new disks. If the button disappears because the disk is gone, the flag probably also needs clearing, and I should look at how IsRestoreToSitu reacts.

CheckMBRPartIsEnable is currently called on this class, and the new target-enabling logic in the other partial file needs it with a shorter argument list. Rather than copy it, I call it as SystemBackupRestorePEVM.CheckMBRPartIsEnable in both places. That means moving it there as a static member, with the extra parameter optional or an overload, and keeping the existing call's behaviour unchanged.

Tests should pin down several things. A local disk whose MD5 matches gets IsOriginalRestore only on overlapping partitions, not on adjacent ones. The in-place button appears only when such a disk exists. Dynamic disks never show up as targets. After a rebuild everything is unchecked and enabled, and SourceItemSize is zero. The source items keep the order and index of the preview data.